We are removing the CodeStage ObscuredTypes package from the project. Code that still casts to or from its types won't compile without it, and the casts add noise. Character, scene and spawn logic should work exactly as before, using plain C# and Unity types.

The mission-end flow converts values in a few places. It casts `GameController.sceneNumber` to `System.Int32`, then subtracts 1, before calling `CharacterManager.instance.CheckCharacterRequest`. It also casts the result of `Instantiate(civilian, ...)` with `as GameObject`. Probably `sceneNumber` is an obscured int today, so the arithmetic needs an explicit conversion. Once `sceneNumber` and the `CharacterManager` parameters are plain `int`, that cast does nothing. The same goes for `(ObscuredInt)characterIndex` in the shop code. The `as GameObject` looks redundant too, because the generic `Instantiate` already returns the prefab's type, assuming `civilian` is declared as a `GameObject`. I still need to check that declaration.

I'll drop the casts instead of adding explicit conversions, so the code depends only on the real types. The `- 1` offset for the retry panel index stays as it is. Other things still need checking: the `sceneNumber` declaration, the `CharacterManager` signatures, and any saved data written through obscured prefs. A test should confirm two things. The retry path still queries the same index. The civilian still spawns 5 units left of and 2 units below `startPosition`.